The order search filters for user name, ship-to name and order ID mishandle certain characters. A value containing a literal "+" or "%" comes back altered. These filters should return exactly what the user typed, matching how the product name and SKU filters are being corrected.

The UserName, ShipTo and OrderId getters read Page.Request.QueryString and then pass the result through Page.Server.UrlDecode. QueryString already hands values back decoded, so this decodes them a second time. Text with a "+" becomes a space, and a "%" followed by hex digits is turned into some other character. The fix is to return the QueryString value directly and keep the existing empty-string check. The other admin pages are getting the same treatment for productName and sku. There, the calling code URL-encodes the text once when it builds the link, and the comments are being reworded to say the getters receive it already decoded.

I am not going to encode twice on the sending side to cancel out the extra decode. That would leave a trap for anyone who builds these URLs elsewhere. Whatever builds the order search URL should encode each value once, and that code probably still needs a look. A test should run values such as "a+b", "50%off" and a plain ID through the URL and confirm each one comes back unchanged.